On the web products screen, the "map all web items" run behaves badly. If mapping fails, the progress panel closes and nobody is told what went wrong. Clicking the button again while a run is still going causes trouble. The update button also reacts when no real row is focused. Failures should be logged and shown to the user, a second click during a run should be ignored, and update should only act on a real selected row.

The BackgroundWorker's DoWork handler is declared async void. The worker treats the work as finished at the handler's first await, so RunWorkerCompleted fires early and hides progressPanel2 while the mapping is still running. Any exception thrown after that await never reaches e.Error. It escapes as an async-void exception and is probably lost or brings the app down. I'll move the body into a Task-returning method and have DoWork block on it with GetAwaiter().GetResult(). That keeps the work on the worker thread, makes completion wait for the real end of the run, and sends the original exception (not an AggregateException) into e.Error. Making DoWork truly async isn't possible, because BackgroundWorker has no way to await it. I still need to check that the awaited calls inside don't capture a UI context that would deadlock. On a worker thread there should be none.

In RunWorkerCompleted I'll log e.Error through LoggingService and show its message with XtraMessageBox after hiding the panel. The map button should return early when bgwMapWebItems.IsBusy, because RunWorkerAsync throws if it is called while the worker is busy. In the update click handler, the check `selectedRow < -1` lets -1 through, which is a group row handle, and DevExpress may also use other negative handles. Changing it to `< 0` rejects every non-data handle. Tests should cover these cases: a failing mapping surfaces its error, the panel stays visible until the work really ends, a double click doesn't throw, and update does nothing when no row is focused.